When a protein isoform has a feature such as a signal peptide, the derived subsequence should stay marked as a subsequence after enzymatic digestion. This matters even when the enzyme finds no cleavage site in it. Nothing guards this today, so a regression could silently drop the flag.

CandidateIsoformSequenceDigestor takes the candidates from CandidateIsoformSequenceGenerator and cuts them with a cleavage rule. A candidate with no cleavage site passes through whole. That case is easy to get wrong: if the digestor rebuilds the candidate instead of carrying its properties over, IsSubsequence could fall back to a default. I still need to check how the digestor builds its output for an uncut candidate. Either way, I want a test that pins the behaviour, not a change to production code.

The test builds a minimal case from the embedded in-memory provider with the Trypsin rule and zero missed cleavages. The isoform is "MAGSPEPTIDEGGGAAA", which has no K or R, so trypsin has nothing to cut. A Signal range feature from 0 to 3 makes the generator emit the subsequence without the leading "MAGS". That suggests the range end is inclusive. The test selects the digested candidate whose sequence is "PEPTIDEGGGAAA" and asserts IsSubsequence. Using Single also checks that exactly one such candidate comes out of digestion.